The text panel's add and update handlers convert every spin editor value (font size, angle, left, top) through a redundant double cast, written as if SpinEdit.Value were a boxed object needing an unbox to decimal first. The shape panel does the same, and its comment describes Value as a decimal boxed as object, which misleads readers about the control's type. The conversions should read as a plain decimal-to-double cast in both panels, with the same stored values as before, so the code matches the actual type.

Right now cmdAdd_Click builds a TextData whose FontSize, Angle, Left and Top come from sptFontSize, sptAngle, sptLeft and sptTop via (double)(decimal)…Value. The update handler assigns the same four fields to TextList[current] the same way. The intermediate decimal cast only makes sense if Value is typed as object and holds a boxed decimal. SpinEdit.Value is a decimal, so that step is a no-op cast that suggests an unboxing which never happens. The comment in the shape panel's cmdAdd_Click states the boxed-object idea outright, so the two files teach the same wrong model.

The fix is to cast once, (double)sptX.Value, at each site. Because Value is already decimal, the explicit decimal-to-double conversion is the same one that ran before, so rounding of fractional values does not change. I could keep the double cast for symmetry with older code, but that keeps the confusion alive. Switching to Convert.ToDouble would also work, but it hides the type just as much and differs in style from the rest of the handler. A single explicit cast is the clearest option and needs no other change.

The shape panel needs the same cleanup for Width, Height, BorderWidth, Left and Top in both its add and update paths, and its comment should say simply that Value is a decimal needing an explicit cast. A test should add and then update a text entry with fractional spin values, such as a font size and angle with decimals, and check that the stored doubles equal the editor values. The same check applies to the shape fields.